The chart engine enum has five different names for the 2D teeth engine: TwoD, _2D, _2DTeeth, Flavor2D and EngineFlavor2D. Code across the chart uses whichever name it likes, so the same engine is hard to search for and easy to misread. There should be one name for the 2D engine, used everywhere.

EEngineFlavor declares TwoD = 1 and then aliases _2D, _2DTeeth, Flavor2D and EngineFlavor2D to the same value. Every comparison therefore works, but callers pick aliases at random. In this file both the whole-view sizing check and OpenNotations test for Flavor2D. Other chart files use _2D, TwoD and _2DTeeth. I am keeping EngineFlavor2D because it matches the names of its neighbours, EngineFlavor3D and EngineClin3D. I am dropping the other four aliases rather than marking them obsolete, so the compiler finds every stale use. The value stays 1, so the "no engine yet is 0" rule still holds.

Removing the aliases means every file that uses one has to move to EngineFlavor2D. That covers this file, the notations-enable check, the startup, restore and notation-reopening SetChartingEngine calls, the 2D control's default field and the toolbar test. Any persisted or compared integer values are unaffected. A test should confirm that the 2D menu item still selects EngineFlavor2D and that notations still open only in that mode.